In the cmdlet that gathers virtualization statistics for an adapter, the per-queue result objects sit in local variables named VSTATS1 and VSTATS2. The names say nothing about what each loop produces, and readers have to trace the code to work out that one loop builds VMQ queue rows and the other builds SR-IOV virtual-function rows. The local names should say which kind of statistics each object holds, so the two code paths are easy to tell apart. The cmdlet's output must not change in content, type or order. This belongs to a wider naming cleanup in the module.

Two loops in this method build VirtualizationStats objects. The first walks QueueID from index 0. It fills AdapterName from the adapter's Name property, VportID, CPUID, RxPackets and TxPackets, and sets Type to OutputMessages.Default when VportID is "0" and to "VMQ" otherwise. The second walks VfIndex starting at index 1. It sets CPUID to the literal "VCPU" and Type to "SR-IOV", or to Default for a "0" vport. Each object is passed to WriteObject with enumeration on. The numbered locals VSTATS1 and VSTATS2 hide which of these two meanings applies. The all-caps form is also unlike the other locals nearby.

I'll rename them VmqStats and SriovStats after the Type value each loop assigns for a non-zero vport. That matches the intent-revealing renames going in elsewhere in the module, such as testsToRun and ClientSetHandle. I also thought about merging the two loops into one helper that takes a type string. I'm not doing that here. The loops differ in their start index, where CPUID comes from, and which arrays they read, and folding those differences together risks changing behaviour. This change should be naming only.

Both variables are declared inside their own loop bodies, so each rename stays within that block. Nothing outside the method can depend on these names. I have to leave everything else exactly as it is: the Equals("0") check, the loop start indices, the "VCPU" literal, and the WriteObject(..., true) call. I'll also leave the existing double space in the first declaration and the one after the equals sign in the Default assignment, so the change stays a pure rename. Other methods in the project may still use similar numbered names, and they probably need a look in a later pass.

A test should confirm that the VMQ and SR-IOV rows have the same count, order, Type values and CPUID values as before. The SR-IOV list should still skip index 0 of VfIndex. A build confirms that no stale references to the old names remain.